The heave increase and decrease buttons in the simulation view model change the model's heave amplitude immediately. This skips the working copy that the other edits use and ignores Save. Stepping heave should change only the working value, so the model is updated only when the user saves, like the rest of the editor.

Right now IncreaseHeaveCommand and DecreaseHeaveCommand build a new RelayCommand on every read. Each one sets simStrategy.HeaveAmplitude straight from simStrategy.HeaveAmplitude.Increment() or Decrement(). The doc comment says this plainly: the command writes the model directly and bypasses the working copy and Save. The view model does have its own HeaveAmplitude property, and that is probably what the UI binds to and what Save copies into simStrategy. So a button press changes the model, but the displayed working value does not move, and a later Save can probably write the old working value back over it.

The fix is to have both commands step the view model's HeaveAmplitude instead, so they go through the same path as typing a value in. The comment needs rewriting to say that. I am keeping the command-per-read shape, because that is not the bug. I still need to look at whether the HeaveAmplitude setter raises change notification and whether Save really copies it across. A test should press Increase and check that the working value moves up one step while simStrategy.HeaveAmplitude stays the same until Save is called.